Three locals in this device-view code have names that say nothing, which makes the logic around them hard to follow. They are the print copy of the graph control in the print routine, the block number read from the last byte of an incoming data block, and the boolean that decides whether the x-axis window follows new data. Anyone reading the block-handling or auto-scroll logic has to reconstruct what `i2` or `o` means from the surrounding comments. These locals should get descriptive names that match the file's Hungarian-style conventions. Behaviour must stay exactly the same.

This is a pure readability fix inside one file. Three locals carry names that hide their purpose, and I want to rename them without touching any logic.

The first is the print path. It builds a fresh CIGfWPF, copies the title, axes, grid and graphs from m_ctrlIGfWPFControl, then measures and arranges it and wraps it in a VisualBrush. That local is called a_criGfWPF, and the "a_" prefix reads like a parameter (a_graphics and a_Rect really are parameters here), which is misleading. I'll call it ctrlIGfWPF so it sits beside the member m_ctrlIGfWPFControl and reads as "the control". Every use needs updating. That covers the property assignments, the title TextBlock and legend spacer, XAxes.Add and YAxes.Add, the createGrid call, the YAxes[getYAxeIndex(graph)] lookup, adding to foregroundMainGraphPanel, the four UIElement layout calls, and the VisualBrush constructor. I need to check that no other local or member in that method already uses the name ctrlIGfWPF, because a shadowing clash would either fail to compile or quietly bind to the wrong thing.

The second is the block handler. It reads the last byte of bArray into an int called i2. It compares that value with m_nLastBlockNr to detect a new pass and call clearView(), then stores it. Later in the parse loop it stops at pos == 172 when the value is 0. The value is plainly a block number, so nBlockNr fits the m_nLastBlockNr convention. All four uses need renaming: the declaration, the condition, the assignment to m_nLastBlockNr, and the check in the loop. I also have to make sure no other i2 appears in that method, for example an inner loop counter, that I might hit by accident or leave behind. A blind text replace could catch an unrelated i2, so I'll go through the uses one by one.

The third is the x-axis window-shifting code. It computes o as absoluteMax minus currentMax being less than absoluteRange/100. In other words, o is true when the view sits within 1 % of the right end, and only then is currentMin moved to follow the data. I'll name it bXAxisLocked, since it says the view is pinned to the newest data. The comment above it mentions o by name, so the comment has to be reworded too, or it will point at a variable that no longer exists. I'm keeping the comparison exactly as it is, including the strict less-than and the division by 100, because this change must not alter when following kicks in.

I considered larger clean-ups, such as pulling the repeated TextBlock casts of titleElement into a local, or extracting the 172 offset into a named value. I'm leaving both out. Mixing them into a rename makes review harder, and the goal here is names only.

The renames are local in scope, so nothing outside these methods should need changes. No test should see a difference. What matters is that the code compiles and that existing behaviour still holds: clearView fires only when block number 0 follows a non-zero block, parsing stops at byte 172 for block 0, and the window advances only when the view was within 1 % of the right edge. The printed output should also match what it produced before.